The background mail-sending worker is unreliable when batches run. It shares the main SQL connection, which is not safe while other work may be using it. It crashes when a signed mail's sender has no certificate serial number on record. Renaming duplicate attachment files breaks on names or paths with more than one dot. A single ZIP failure stops the whole batch instead of skipping that mail. The success and failure counters can miss updates under concurrency. When fetching mails fails, the error log lacks the SQL that was being run. Each of these should be handled cleanly.

The worker method unpacks its arguments, builds two data adapters for the mail and attachment tables, and loops over tblMail rows to build and send each message. Both adapters are bound to oConnection, the shared class-level connection that the fetch code also uses for adpSsMail and adpSsAttachment. A worker running alongside other use of that connection risks concurrent commands on one SqlConnection, which ADO.NET does not support. I plan to open a separate connection from cConnectString at the start of the worker, bind both adapters to it, and dispose it by adding it to the existing using block next to ssTempFiles. I don't want to lock around the shared connection, because that would serialise the worker against everything else. A dedicated connection per worker is simpler and isolates it.

The certificate lookup chains Rows.Find(cSentBy) directly into an indexer. Find returns null when no row matches the key, so a sender who is missing from tblCertificateSerialNo throws a NullReferenceException, probably ending the whole batch. I'll keep the row in a local and read dcertsrlno only when the row is non-null. Otherwise cCertificateSerialNo stays empty. How the signing path handles an empty serial number later still needs a look, but at least the loop no longer dies here.

The duplicate-attachment rename calls Replace(".", "_n.") on the full path. That rewrites every dot, including dots in folder names and in multi-dot file names such as "report.v2.pdf", and the result can point into a directory that does not exist. I'll rebuild the name from Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension so that only the part before the extension changes. A file with no extension then just gets the suffix. The code checks File.Exists only once, so a renamed name that also collides is still not re-checked. I'm not changing that here.

When ZIP creation fails, the handler sets a status, calls Notify, and then returns. That abandons every remaining mail in the batch over one bad row. Changing it to continue skips only the failing mail. It stays inside the using blocks, so temp-file and connection cleanup still run normally at the end.

successCount and failCount are incremented with ++. Since the counters are shared across the worker, I'll switch them to Interlocked.Increment, which needs System.Threading. This assumes the counters are fields that can be passed by ref. If anything reads them while workers run, those reads should probably use Volatile or Interlocked too, and that still needs checking.

In the fetch method, cLine is only set after both fills and CreateRelations succeed, so the catch block never sees the SQL that failed. I'll set cLine to the header SQL right after it is built, then extend it with the attachment SQL before the attachment fill. To verify the change, a test should cover these cases: a signed mail whose sender has no certificate row still sends unsigned or fails gracefully; a duplicate attachment in a dotted folder is renamed only in its file name; a forced ZIP failure on one row still lets the later rows send; counts stay correct across concurrent workers; and a bad mail query leaves its SQL in the error text.